The battle buff logic classes often build a `BattleAction.Action` into a local variable only to return it on the next line. This adds noise across the buff code. Those spots should return the new action directly, with no change in what the battle system computes or reports.

In `BattleBuffSelfSuicideLogic`, the branch that kills the unit records the current HP and sets `Attributes.HP` to zero. It then stores a new `ACTION_TYPE_BUFFACTION` action in a local named `action` and returns it on the next line. The same pattern appears in the protect/bear-damage, absorb, HP, attribute, blind, flee, forbid-skill and reduce-damage buffs, in the MP-change path of `BattleActionLogic`, and in the init-execute path of `BattleBuffBase`. The local is never read or changed in between, so it only adds noise.

I'll return the constructed action directly and keep every constructor argument exactly as it is. Order matters in the suicide buff: HP must still be zeroed before the action is built so the final argument stays 0, and returning the expression directly keeps that. No behaviour should change. Any existing battle tests should still pass, and the action fields returned by each buff should come out the same as they do now.